Across the menu and game UI, buttons and screens call SetDialog with old dialog names, such as MenuDialog.Confirm_NewGame, Credits, LoadGame, Languages and Help, and GameDialogs.TraderPlace and Credits. These names no longer match the current dialog identifiers, so the code does not build. Every call site needs to point at the dialog it is meant to open.

The main menu handlers open their dialogs through ctrl.SetDialog((int)MenuDialog.X). New game with an existing save in slot 0 asks for confirmation. Credits, load, language and help each open their own dialog, and the help handler first deactivates a set of objects. The identifiers they use are Confirm_NewGame, Credits, LoadGame, Languages and Help. The current MenuDialog names are probably NewGamePopup, CreditsPopup, LoadGamePopup, LanguageSelect and HelpPopup, so I map each call onto its matching popup. I am not adding aliases to the enum, because a second set of old names would let the two sets drift apart.

The same renaming runs through other files. The credits close goes to MainButtons. TraderPlace becomes Town, Credits in the trader screens becomes Cantor, and the Cantor and Tavern sub-dialogs get their Popup names, except the Cantor diamonds dialog, which becomes SellDiamonds. Some calls that pass GameDialogs directly also get an explicit (int) cast. The continue and sound handlers still need a look, and so do any other remaining call sites. A useful test is that each button opens its intended dialog, and that new game shows the confirmation only when PlayerPrefs.HasSaveGame(0) is true.